When an examination's notes are edited in their dialog from the workspace and confirmed with OK, they are saved, but the workspace itself does not show them. The user sees the old, empty notes until something else causes a refresh. The workspace should display the saved notes as soon as the dialog closes, so users can trust what they see on screen.

The existing test creates an examination for the single patient and sets up a dialog handler that types "Sleep deprived" and accepts. It then clicks the workspace's Notes button. Afterwards it checks only that a fresh object space reads those notes back from the database. Nothing checks what the workspace displays, and that gap is the complaint: after OK, the workspace's notes text stays stale. The fix in the product code probably means refreshing, or rebinding, the workspace's notes display from the saved examination once the dialog accepts. Those other files still need a careful look so that the refresh uses the committed value rather than a separate object space's copy.

For the test, I need a way to read what the workspace shows without depending on a particular control's name. I'll walk the control tree recursively and collect the text of every TextBoxBase, then check that "Sleep deprived" appears right after the click, inside the FirstStart callback while the form is alive. I record that result in a flag and assert it outside. The examination in the test also needs an ExaminationSoftType, taken as the first available one. The workspace probably only lists or displays examinations that have a type, so without it the notes would never show. The persistence assertion stays, so the test pins both saving and display.